A resource record has no way to store a deposit amount today; it only holds the senior price, the fixed flag and the valid flag. A resource needs a per-person deposit so that order resource checks can carry the deposit owed to the supplier. Without it, fixed resources cannot report the deposit collected for each traveller.

The partial class Hot_Resources currently adds OldManPrice, IsFixed and IsAvlid to the mapped entity, each as a LINQ to SQL column with change notification. Nothing holds a deposit. The order service builds a projection from a.Hot_Resources that copies ResourcesId, IsAvlid, IsFixed and Supplier, and I want the deposit to travel the same way. I'll add a nullable decimal Deposit column typed Decimal(18,2), matching OldManPrice, with a backing field and the usual SendPropertyChanging/SendPropertyChanged guard. I'll also update the summary comment to list the new field. It has to be nullable because existing rows will have no value, and any consumer should probably treat null as no deposit.

The projection in the manager service needs a Deposit = a.Hot_Resources.Deposit entry so the value reaches resource-check building. The database column itself still needs a look so the mapping matches. The test fixture should give the fixed resource R1 a deposit of 200 and assert that its resource check's TotalPocket comes to 600 for three travellers.